When opening a vault fails, for example because the key is wrong, the container service swallows the error or leaves the vault file locked. After a failed Open or GetStream, the vault file cannot be reopened exclusively, and callers never learn the real error. Failures should surface as exceptions and leave the file free for reuse.

Today the catch block in the open path is empty, so an exception from the vault is swallowed and mmf stays open, which keeps a handle on the vault file. In the stream path, the catch closes and disposes mmf but keeps the dead reference and returns stateStream as if nothing failed. The caller gets a null or stale result, and a later Close probably touches a disposed object. The streams that OpenFileEx returns are also never disposed: mss in GetContentInfo and the "app.min.ttl" stream in the stream method. They likely hold the vault open too. So in each catch I close the vault, null out mmf where it was disposed, and rethrow with a bare throw so the original exception type and stack survive. I dispose the streams with a using declaration, or an explicit Dispose before CloseVault.

The test should pin down three things. Open with a bad key throws an ArgumentException. The vault file can then be opened with FileShare.None, which proves no handle leaks. GetStream also throws, and a final Close on the same service does not fail afterward.